After a sponsor video is watched during a timebreaker skip, the MBE reward flag stays set because that branch returns early without clearing it. A later, unrelated coin delta can then be treated as an MBE reward. The flag should always be cleared once that skip has been handled.

OnSPDeltaOfCoinsReceived branches on rewardFromMBE and diamondReward, which StartMBEEngagement sets before the video plays. The doc comment says both flags are cleared at the end except on two early returns. The timebreaker-skip branch is a third early return, besides those two. It stores lastTransactionId in the MBETransactionID pref, logs the "SponsorPayTimebreakerVideoSkip" sale and returns, so rewardFromMBE stays true. Any later callback would then be routed down the MBE path again. That return is the only thing keeping the flag set, so I clear rewardFromMBE just before it.

I'm not moving that branch to fall through to the common cleanup at the end. That would run whatever reward logic sits between it and the end, which the skip must not trigger. I'll leave diamondReward alone on that path because I can't confirm it is ever set there; that still needs a look. The repeat-transaction and tutorial early returns keep their current behaviour, and I'll reword the comment to name them. A test should cover a skip callback followed by a second coin delta and check that the second one is not handled as an MBE reward.